In NewIndentPlannerViewModel, the command properties cmdEditValueChangedFileNo, cmdRefreshMonth and cmdEditValueChangedMonth store their values in fields with meaningless names (agv, agw, agx). This makes the view model hard to read and maintain. Each command's backing field should have a name that says which command it holds.

Right now three command properties on NewIndentPlannerViewModel read and write opaque fields: cmdEditValueChangedFileNo uses agv, cmdRefreshMonth uses agw and cmdEditValueChangedMonth uses agx. The fields are declared in the partial class file that holds the command backing fields. That same block also has ahb, ahc and ahd for the InitNewRow, PreviewKeyDown and HiddenEditor commands. Nothing in the names ties a field to its property, and other fields in that file already follow the _cmdSubmitDoc convention. I will rename all of them to an underscore plus the property name, for example _cmdEditValueChangedFileNo and _cmdRefreshMonth.

The declarations and the accessors have to change together, or the partial class will not compile. The properties for ahb, ahc and ahd probably live elsewhere and need the same update. I still need to search the project for any other references to the old names. The behaviour does not change. A build plus a check that these commands still bind in the view should be enough to confirm it.